The UI job tests for logging a new catch and for editing, saving and deleting a catch each repeat the same setup by hand. Each one reads a seed image from seed.json into a temporary JPEG for the photo picker. Each one also builds its own HTTP client that signs in as Jan through token/basic and sets the token header. The tests should get both from the shared session helpers, so that a change to login or seeding is made in one place.

Today LogsACatchWithPhotoAndSpot parses seed.json from AppContext.BaseDirectory, decodes Images["photo1"] from base64, and writes it to a temp file named "newcatch-" plus a Guid. After the UI flow it builds an HttpClient against AppSession.Url, posts Jan's Basic credentials to token/basic, reads TokenKey, and adds "token=" plus the token as the Authorization header. EditsSavesAndDeletesACatch does the same with photo3, except that it builds its client before the UI flow. AppSession.Get already holds an identical login sequence, but it disposes its client, so the tests cannot reuse it.

I split AppSession.Get so that a new Client(email, password) returns the signed-in HttpClient undisposed, and Get wraps it in a using. The tests call AppSession.Client() and own disposal through their own using. SeedPhoto(name, out photo) returns the temp path and hands back the bytes, because the tests still compare the uploaded photo against them. The temp file prefix becomes the image name rather than "newcatch"/"editcatch". That is harmless, since the name stays unique through the Guid and the tests still delete the file in finally. With the Basic encoding moved out, System.Text is no longer used in either test file, so I drop that using. The tests should behave exactly as before: the same seeded photo uploaded, and the same catch found through profile/1/fishcatches.